Callers of the API client's Post methods sometimes need to send data in the background, for example from a timer or worker thread during file synchronisation. Those posts should never bring up the progress dialog or the error dialog that normal posts show. Today the only way is to pass the general `silent` flag, which says nothing about the caller's intent and is easy to get wrong. Both Post overloads, the one returning bool and the one returning a typed result, should accept an explicit request to post in the background. Such a post always behaves silently, and existing callers keep their current behaviour.

Both `Post<TValue>` and `Post<TValue, TResult>` pass their `silent` argument straight to `Invoke`. As the shared Config client factory shows, that flag is what suppresses the progress dialog and routes an error to the `showSilentMessage` callback instead of a modal. Background senders, such as the file transfer work that runs off the UI thread, need exactly that. At the moment they have to remember to set `silent`, and there is no way to say "this is a background post" as an intention.

I plan to add a trailing optional `postOnBackground` parameter, defaulting to false, to both overloads and pass `silent || postOnBackground` into `Invoke`. I considered changing what `silent` means or adding a separate path through `Invoke`. Either would touch far more code and risk changing behaviour for existing callers. An OR at the call site leaves `Invoke` untouched, and every existing call produces the same value as before. Putting the parameter last keeps positional calls valid, including `LoginTokenHelper.Login`, which passes `errorAction`, `silent` and `processError` by position.

The edge cases are small. A caller passing both flags gets silent behaviour, which is fine. `processError` and `waitErrorDialog` are passed through unchanged. That means a background post that fails still runs error processing and still delivers its message through the silent-message path, if one was supplied. The factory now also allows `showSilentMessage` to be null, and the `?.Invoke` in that path handles it. Only the Post methods get the new flag. Get and the other verbs probably stay as they are until a caller needs them. The XML docs for both overloads need the new parameter described.

A test should pin down that a post with `postOnBackground` true and `silent` false calls the progress callback with `silent` set to true. A post with both flags false should still see false. The existing approach in the new tests, building an `ApiClient` with a progress lambda that counts its calls and then throws, works well for this because no request leaves the test.